When a web order's package tracking status changes, the customer gets an email that only carries the generic "order status changed" template text. It says nothing about the shipment itself. The email should tell the customer which carrier ships the order, the package number, and the current tracking status. Template authors should also be able to place those values wherever they want in the message.

Right now the tracking notification builds an email from the current order's partner address, the warehouse or shop SMTP sender, and a subject made from the order ID. The body is just Adattar.UzletAdatok.sablonwebesrendelesstatusmodosult. The replacement dictionary holds order and warehouse fields such as rendelesazon, modositotta, raktar and raktarmegjegyzes, but no package data. So even though `csomag` is in scope here, its Szallito, Csomagszam and Esemeny never reach the customer. That is the gap.

I'll do two things. First, I'll append the carrier, package number and tracking event to the message body, each on its own line after Environment.NewLine. That way existing templates, which know nothing about package fields, still show the information. Second, I'll add those same three values to the dictionary under new keys, so a template can use them directly. Editing only the template would not be enough, because the data isn't available to substitute. One edge case: if a template already uses the new placeholders, the values will appear twice. Another: any of the three package properties could be null or empty. String concatenation copes with that, but I should check whether K.kuldes or the placeholder substitution tolerates null dictionary values. A test should confirm that the sent message and the dictionary both carry the package's carrier, number and event.